In the sensor selection tree control, the comment on the child-node ordering describes the sort the wrong way round. It implies devices come before folders, when the intent is folders first. The sensor variable is also confusingly called a canvas control. Maintainers want the comment and naming to match what the code does, so it is not misread.

AddChildNodes selects rows by parent_id and sorts them by "item_type DESC,display_name". The comment above it says this puts devices (1) first "when folders use a lower type". That hedge only makes sense if folders had a type below 1. The intended ordering is folders first, which fits folders carrying type 2, and a descending sort then puts them ahead of devices (1). I'll reword the comment to say that plainly: folders, then devices, then display name. I won't touch the sort expression itself, because the ordering it gives is the one we want. It's still worth a quick check that folder rows really use item_type 2 wherever the table is built.

Further down, the object returned by Sensor.Create(pluginName) is held in a variable named canvasControl, even though it is a Sensor and is used only for GetImage(true). I'll rename it to sensor. Neither edit changes behaviour, so there is nothing new for a test to pin down.